Playing with two thumbs breaks shooting. If I hold the joystick with one finger and the fire button with another, then lift the joystick finger, the shot no longer stops when my firing finger slides off the button. Firing should end as soon as that finger leaves the button, whatever the other finger did.

In hero_controler the end-of-shot check looks up the shooting finger with Input.GetTouch(end_shot_touch_id). That call takes a position in the touches array, not a finger id. After the joystick finger (finger 0) lifts, the shooting finger (finger 1) is the only touch, at index 0. Index 1 then points at nothing valid, so the "left the button" test does not see the shooting finger. I will instead compare touch.fingerId with end_shot_touch_id on the touch being processed and hit-test that touch's own position. This avoids indexing into the array at all. Nearby, the joystick-reset condition mixes && and || without brackets, so any Canceled touch resets the stick, even one on the right half. It needs brackets.

The test should start two touches, end the left one while the right stays Stationary, and check that the weapon's flash is still emitting. It then moves the right finger off the button and expects the emitter to stop. I will add small helpers that set a touch's phase and step one frame with a given set of touches.